Several collect-and-return helpers in the bubble and box scripts look up their own component with `gameObject.GetComponent<...>()` every time they add themselves to a result list. This is a needless lookup on hot movement and detection paths, and it reads as if a different component might be meant. Each script should add its own instance directly. Behaviour must stay exactly the same.

In the bubble script, each branch that ends the chain adds `this.gameObject.GetComponent<BubbleBubble>()` to `front`. That covers a bubble blocked by another object, hitting a Spike, hitting a Box (where it also sets `IsExplosion`), or having nothing ahead. The method runs inside a `BubbleBubble`, so that lookup returns `this` as long as the object carries a single `BubbleBubble`. That is probably always true, but I want to confirm that no prefab stacks two of them, because with two the lookup would return the first one and not necessarily the caller. Using `this` is cheaper and says what is meant. Caching the component in a field would keep the indirection for nothing.

I'm making the same swap in `BubbleBox`, `StrongManBox`, `Box` and `CreaterBox`. While I'm there, I'm dropping the redundant `(Vector2)` casts on the Physics2D calls, since Vector3 converts implicitly to the Vector2 parameters. A test should check that list contents and ordering are unchanged for the push and DFS routines, including `IsExplosion` on a box hit.